Three axis edge cases have no tests, so a regression in any of them would go unnoticed. First, a moving-slit X axis whose start equals its stop (no width) must still paint rather than hang. Second, a log-scaled Y axis with a fixed stop of 100 and no positive data must still paint and pick a start between 0 and 100. Third, with zero origin on and ticks pointing at the data, the X axis line must sit exactly at Y = 0. I want each of these covered.

The existing axis tests cover log decade ticks, label placement and reversed axes. None of them covers a degenerate range or the zero-origin placement. These are the cases where range code is most likely to go wrong. A zero-width moving slit can make a step or span come out as zero, and a tick or slit loop may then never end. Log scaling with only zero or negative values has no valid lower bound to take from the data. I am not changing the axis code itself, so each test should describe the outcome the current code is expected to give.

For the slit case, a plain call to Paint would block the whole test run if it ever hangs. I will run Paint on a background thread and assert that Join returns within 5000 ms. Because the thread is a background thread, a hang leaves behind a thread that does not keep the process alive. For the log case I fill Y with 0, -1, -2 and so on, set Scaling to Log, set StopEnd to Fixed and Stop to 100. I then check that YAxis.Start ends up strictly between 0 and 100. That is weaker than checking an exact value, on purpose, so the test does not fix one particular fallback rule.

For zero origin I use Y data that crosses zero (2·I − 21), turn on Graph.ZeroOrigin and TicksPointToData, and set MajorTickLength to 8. With the ticks pointing inward, the axis line should sit at XAxis.Top plus the tick length. That point should equal the rounded YAxis.NumberToWorld(0). I round because the world coordinate may be fractional while Top is probably whole pixels.